The A6 tournament and event tests are slow and repetitive. Two separate facts boot the game twice to walk the same lobby path when one run could check both the lobby list and the launched machine. Saved tournament JSON is written out by hand in several places, and the in-process runner is private to this class. Every call to the winnings-event builder spells out a full end time just to mean "a day left" or "ended an hour ago". I want shorter, shared, readable test setup that covers exactly the same behaviour and needs fewer game launches.

Today `LobbyTournamentListComesFromTheServersDefinitions` and `TappingATournamentMachineLaunchesItWithTheTournamentHud` each start the host on a fresh data dir. Each waits, taps `TournamentsButton` and waits again, then reads the last `show`. The second test simply carries on from the lobby the first one checks. A full boot is the expensive part, so I can fold them into one fact. It shows the lobby, taps `Panel + "Games/Game1"`, waits and shows again, then takes `Shows(...)[0]` as the lobby and `[1]` as the game. Every assertion from both tests stays, including the check that the tournaments request is a GET to the local server. The cost is a long name and the fact that a lobby failure hides the game checks. I accept that because the game step depends on the lobby working anyway.

The saved-tournament JSON appears twice, in `PlayerWithEndedTournament` and in the helper for a single ended Evening Tournament. Each copy builds name, machines, prize "10000", playerScore, timeEnd and lastTimestamp set to the same "o"-formatted time, plus a bots array. The only differences are name, machine, end, score and the bot scores. I'll put a `Tournament(name, machine, end, score, params bots)` builder on `HostRun`, where the other shared data helpers live. That way other test classes can seed BYOCTournamentData the same way. It has to produce the same shape: prize fixed at 10000, every bot with behavior 0, and lastTimestamp equal to timeEnd. The call sites then become one line per tournament. The Noon Tournament keeps its single bot at 100, and the Evening ones keep 9000 and 100.

`InProcess` is a private static here that boots in-process, hands the caller a per-command runner over `GameHost.Execute`, and always shuts down in a finally. That pattern isn't specific to A6. Moving it to `HostRun` means `HostRun` has to gain an `InProcess` with the same boot/finally-shutdown behaviour. I'll also let its runner take several commands at once. Then `RunUntilTheEnd` can pass `before` and `after` whole, and the paid-ticket test can drop its foreach inside `A5Tests.Paid`. That needs a look in `HostRun`: the runner should probably take a `params string[]` and run the commands in order, since the single-command uses like `run("wait 0.1")` must still work.

`Winnings` currently takes a `DateTime end`, and every caller builds it from `DateTime.Now`. Most callers mean a day ahead and one means an hour ago. I'll change the parameter to `hoursLeft`, defaulting to 24 and applied with `AddHours` inside. Then the common call is `Winnings()`, the ended case is `Winnings(-1)`, and the others use named arguments such as `target:` or `tickets:`. The positional call `Winnings(24, 1, 0, 1000000000)` keeps its meaning. The doc comment should say "a day left" so the default is visible. The timestamp still uses the "s" format, so the event JSON the game reads keeps the same time format. The Replace in the winners test still matches, because the default tiers text (Bronze 500, Silver 500000) is built the same way.

Edge cases: "a day ahead" was `AddDays(1)` and becomes `AddHours(24)`, which is the same span. The ended tournaments still end five minutes, or `endedSecondsAgo` seconds, before now. `RunUntilTheEnd` still measures its deadline from the PlayerPrefs write time, and that part stays untouched.

This is a test-only refactor, so what the suite must still pin down is unchanged. The lobby lists both server-defined tournaments with Stacked and Pyramid logos. Game1 opens `Classic_Game` with the Stacked sprite and the TournamentHUD name. The event, ticket-store, restart, winners and ended-event facts must pass as before. I'll run the whole class to confirm that the merged fact sees exactly two shows and that the serialized tournaments still load.